Several scripts name variables after something they are not. In the map script, the level button found by name is called `buttonPosition`, but it is a GameObject, not a position. Other scripts have similarly misleading names. These should be renamed to say what they hold, so the code reads correctly, with no change in behaviour.

In MapMoveEvent, setPanel looks up a GameObject named after currentLevel and reads its transform's y position. It negates that value into pointOfButton and clamps the result. The field holding that object is called buttonPosition, which reads as though it already stores a coordinate. The actual position comes later, through transform.position. I'm renaming the field to levelButton so the object and the derived offset stay distinct. The field is private, with no access modifier, so the only references I need to update are its declaration and the two uses in setPanel. I'll still search the file for any other use.

This is a pure rename, so the Find lookup, the negation and the clamp condition stay exactly as they are. There is no new logic to test. What matters is that the project still compiles and that the map still scrolls to the current level's button as before, with level 1 at the top. I'm applying the same kind of renaming in TrigerPen, buttonImageSet and UIGuidePanel.